The permission-setup code is hard to follow because its names mislead. The variable for the AQUA AERO 3 data folder is called DataBasePathTwo, and the path to AquaAeroAggregate.mdb is DataBasePathThree. The folder-rights helpers take their directory argument under the name FileName. A reader cannot tell a folder from a file at a glance. The names should say what each value is, and behaviour must not change.

The routine builds the CommonApplicationData path plus "\IxvoFen\AQUA AERO 3" into DataBasePathTwo. If that folder is missing, it logs and returns. Otherwise it grants FullControl on the folder through RightsControl.AddRightToFolder. It then appends "\AquaAeroAggregate.mdb" into DataBasePathThree, checks that the file exists, and grants FullControl through AddRightToFile. The numbered names probably refer to an earlier "path one" that no longer sits next to them. They hide the real difference: one value is a directory and the other is the database file. I'll rename them to DataDirectory and DataBaseFile. In RightsControl, AddRightToFolder and RemoveRightFromFolder call their parameter FileName but pass it to a DirectoryInfo, so I'll rename it to FolderName in both.

This is a pure rename. Every use of each variable has to change together: the existence checks, the log messages, and the calls to the rights helpers. Otherwise the build breaks. The log text stays word for word the same, so anyone grepping the log file sees no difference. Renaming the parameters changes no signature types, and I don't expect callers to pass these arguments by name, though a quick search is worth it. There is no new logic to test. The check is that the project builds and that a run still grants rights on the same folder and file and still logs the same messages when either is missing.